The quote module's standalone startup opens only the option quotes group and option quotes pages. The regular quotes page never appears, and there is no way to open it by module name. It should open at startup next to the option pages so the full quote view can be run and checked on its own.

Right now the startup creates a new CMainForm and opens two pages by instance, OptionQuotesGroup and OptionQuotes, each passed with its ModuleTitle. Then it runs the form. The quotes group view, View.Group.Quotes, is never opened. I want it to open through the main form's module lookup, calling OpenPage with a ModuleItemConstant entry, because that is probably how the full application opens it. Building the instance by hand would skip that path and would not test it.

For the lookup to work, CMainForm needs to know how to build a page from a module name. I register factories in CMainForm.ModuleFactories before creating the form. Both FormQuotePage and Quotes map to a new View.Group.Quotes, so either name gives a working page. I still need to look at how OpenPage resolves a ModuleItemConstant entry and what it does when no factory is registered for the name. A test should check that OpenPage(ModuleItemConstant.FormQuotePage) gives a Quotes page and that a name with no factory fails clearly.